When the service is asked to stop, the worker thread keeps sleeping until its next licence recheck is due, which can be up to 15 minutes. Stop requests should end that wait promptly, so the service shuts down in reasonable time instead of hanging.

Right now the worker loop sets delay to 60000 ms after a failed licence recheck and 900000 ms after a success, then calls Thread.Sleep(delay) in one go. The comment even admits it: the sleep can't be interrupted, so a stop request waits out the whole interval. _StopPending is the flag a stop request sets. I'll sleep in one-second slices and check _StopPending == false before each slice, stopping once the accumulated wait reaches delay. A wait handle would react instantly, but it would mean new signalling plumbing. The existing flag already carries the stop request, and a response time of up to about a second is acceptable. The comment above has to change to match.

Edge cases: a stop request that is already pending skips the wait entirely. After the loop, the outer loop still needs to see _StopPending and exit, and that needs a look. The service test should pause and continue the service, call RequestStop while the worker sits in its one-minute recheck wait, and assert that the "AppStopped: " event shows up well before that minute is over.